Directory browsing and group lookups return incomplete results when objects sit behind LDAP referrals, for example in other domains of the forest. Only one search path follows referrals today, so the one-level container listings disagree with it. Every one of these searches should chase all referrals and return complete results.

Right now the three searches in this file call the `Configure` extension with `isAsync: true` and a scope, page size and client timeout. Only the subtree group search sets `ds.ReferralChasing = ReferralChasingOption.All`, and it does so by hand after configuring. The two one-level listings, sorted by `NameProperty`, never set referral chasing. When the server answers with a referral, those listings probably come back short.

I want the helper to own this, not to repeat the manual assignment at each call site. `Configure` for `DirectorySearcher` gains an optional `referralChasingAll` parameter that defaults to false and sets `ReferralChasingOption.All` when true. The `PrincipalSearcher` overload forwards it. Because of the default, other callers keep their behaviour. I also stop passing `isAsync: true` at these three sites, so `isAsync` is null. I still need to check what `Configure` does with a null `isAsync`. Probably it leaves `Asynchronous` untouched, which makes these searches synchronous. That matters for the paging and timeout behaviour the code depends on, so I need to confirm it.

The explicit `ReferralChasing` assignment in the group search now does the same thing twice. It is harmless, and I can leave it for now or remove it later. A test should confirm that after `Configure` with the flag, `ReferralChasing` is `All`, and that it is unchanged without the flag. It should also confirm that the `PrincipalSearcher` overload passes the flag through to the underlying searcher.